After the first call, its finally block closes the log stream, but the trace listener built on that stream stays registered in the global Trace.Listeners. Later traces, including those of a later instance in the same process, can still be routed to the closed stream. That stale listener should be unregistered when its stream is closed.

The constructor opens `_fs` in append mode on `c:\euro\Ixroro.Secure.log` and wraps it in a `TextWriterTraceListener`. That listener only lives in a local variable, so the class has no handle on it afterwards. Meanwhile the `finally` block closes and disposes `_fs` on every path. The listener therefore stays in the process-wide `Trace.Listeners` collection with a dead stream under it. Because `Trace.AutoFlush` is on, any later `Trace` call, including one from a second instance, probably hits that closed stream. The existing comment also notes that another instance adds its own listener on the same file.

I'll keep the listener in a field, `_listener`, and call `Trace.Listeners.Remove(_listener)` in the `finally` before closing the stream. I'm not switching to `Trace.Listeners.Clear()`, because that would tear out listeners other instances or other code registered. The behaviour that nothing is written after the first call stays the same, and I'm updating the comment to match. A test should create two instances in one process and run the first one's call. It should then check that the first listener is gone from `Trace.Listeners` and that tracing afterwards does not throw on a closed stream.